Two file helper methods misbehave. GetFileContent garbles any file holding non-ASCII text, such as Chinese characters, so it should decode content as UTF-8. FileIsReadable throws when a file is missing or locked, and it reports an empty file as unreadable. It should return false only when the file genuinely cannot be opened or read.

GetFileContent takes the bytes from ReadFile and decodes them with Encoding.ASCII. Every byte above 0x7F turns into '?', so Chinese text or any other multibyte content is lost. Decoding with Encoding.UTF8 keeps that text and gives the same result for plain ASCII files, because ASCII is a subset of UTF-8. A leading BOM probably ends up as a U+FEFF character in the returned string, since GetString does not strip it. That is worth a look, but it is still better than what happens now.

FileIsReadable opens a StreamReader and returns whether the first ReadLine is non-null. So an empty file that can be read reports false. A missing, locked or access-denied file throws instead of answering the question. I want the method to return true whenever opening the file and reading its first line succeeds, and false when either step throws. I'm catching the general Exception rather than listing IOException, UnauthorizedAccessException and the rest, because the method only answers yes or no.

Tests should cover these cases:
- a UTF-8 file with Chinese text comes back from GetFileContent unchanged
- an empty file reads as readable
- a nonexistent path returns false
- a file locked exclusively by another handle returns false